Clicking a sortable column header in the grid only ever sorts ascending when the grid is rebuilt on each request. A second click on a column already shown ascending should sort it descending, so users can reverse the order from the header link.

Today the header link for a sortable field always posts back "sort:" plus the field key. The postback handler starts from Ascending and, as far as I can tell, flips to descending only when it finds that key already sorted ascending in sorting.SortedColumns. That is probably server state that a grid rebuilt per request has lost, so every click comes out ascending. The fix is to put the wanted direction in the link itself. When rendering, I look up sorting.SortedColumns[field.Key]. If that column is currently Ascending, I append ":desc" to the event argument. Otherwise the argument stays as it is.

The handler has to change with it. It strips a trailing ":desc", which is five characters, before resolving the key through Fields or Columns, and it starts from Descending when the suffix was present. The existing toggle loop can stay. A null lookup result must count as not ascending. A key that itself ends in ":desc" would be misread, which is probably acceptable. Tests should pin down two things: an ascending column renders the ":desc" argument, and posting it yields Descending even with empty prior sort state.